Choosing "!=" (not equal) as a condition in the numeric or other condition dialogs on the grid filter does not work under Mono: the filter expression built from it is not accepted by the DataTable. Not-equal conditions should filter rows correctly on Mono, the same as the other operators do.

When a column has an extra condition stored in tblXtra, the non-"# " branch builds sCol by putting the column name in front of the stored value. It turns "^|^" into a space and "^and^" into " and " plus the column name again. The operator text from the dialogs goes through unchanged. So a "!=" picked in a dialog reaches the row filter as-is, and Mono's DataTable expression parser reads "<>", not "!=". I translate every "!=" to "<>" first, before the other replacements, so a second condition joined by "^and^" gets translated too. I do this here, where the expression is built, rather than changing the operator strings the dialogs offer, so the dialogs keep showing what users already know.

The same building logic exists for wrkcondition in another file, and it needs the identical translation. A test should drive the numeric dialog with two conditions, ">" 15 and "!=" 70, and check that the row with 70 is dropped. The test's Answer helper therefore has to fill ComboBox2 and TextBox2 as well.